The player tests still carry "Job" numbers. The class summary reads "Player jobs 1-8", and every test method starts with a prefix such as Job1_ or Job4_. The same numbering runs through the enemy, interface and flow tests as "Jobs 9-16", "Job 24" and so on. Those numbers only make sense against an outside work breakdown. In test runner output they add noise, and they hide what each test covers. The player tests should be named and described by behaviour alone, so the names stay meaningful when read on their own.

Right now PlayerTests has a summary saying it covers "Player jobs 1-8, each from the example's stage through the player's own classes". Each method has a JobN_ prefix ahead of a name that already describes the behaviour, such as Job1_WalkMovesAndTurns_IdleGetsBored_TauntPlays, Job2_TwoTapsRunAtRunSpeed_LettingGoStops and Job8_GameOverFadesToGameOverThenTitle. The number groups related tests, like the three Job8 tests on death, continue and game over. The part after the underscore carries all the meaning.

The problem is that the numbers point to a list that lives outside the code. Someone reading test results sees "Job5_TheDashStopsAtAWall" and learns nothing more from "Job5" than from the rest of the name. The number also ties the names to a plan that may change. The enemy, interface and flow test files use the same scheme in their summaries and in "// Job N" comments, so this is a cleanup across all the test files, not just this one.

I have two options. I could keep the grouping with a different word, or I could drop the prefix entirely. In the other files the "// Job N" comments can become short topic comments like "// Chase" or "// Pause", because there the comment is the only thing marking a section. Here the grouping is in the method names themselves. The names are already descriptive, so dropping the prefix loses nothing a reader needs. I also considered nested classes per topic, but that changes test structure and output paths for no real gain. So I remove the JobN_ prefix from each method, leave the rest of each name as it is, and reword the summary to "The player, each part from the example's stage through the player's own classes."

The main edge case is name collisions. Two tests that differed only by prefix would clash once it is gone. Checking the names, every remaining suffix is distinct, so nothing clashes. Theory data, bodies and the StageWithEnemyAt and Steer helpers stay untouched, so behaviour cannot change. I should also check whether anything filters or refers to tests by the old names, such as a CI filter on "Job" or a document listing test names. That needs a look across the project. If something does, it has to be updated along with the rename.

The other files need the same treatment for consistency. The EnemyTests summary becomes "Enemies: idle life, chase, …". The InterfaceTests and FlowRulesTests summaries drop their job ranges, and each "// Job N" comment becomes a topic label. For these I pick labels from what the tests under each comment actually do, for example "Hurt, knockdown, death" above the test about hits lowering points and combos knocking down, and "Shared helpers" above the Machine state machine.

No new test is needed, since this is only a rename. What should hold afterwards is that the test project still builds, the same number of tests is discovered, with the theories still expanding into their InlineData cases, and all of them pass as before. The only visible difference should be the displayed names.